Several test classes each carry their own private copy of the same small helpers. HazardTests and BossTests both count live clones of an instantiated prefab by scanning every Transform for a "(Clone)" name. MenuTests and LevelFlowTests both have a scene-loading helper that loads a scene and steps the engine once. The copies can drift apart, and every new test class would have to add them again. These helpers should live in one shared place that every test can use. Call sites should name the original object rather than spelling out the "(Clone)" suffix. Test behaviour must not change.

Right now HazardTests has a static `Live(string name)` that counts Transforms whose name exactly matches what it is given. So every caller writes the full clone name, such as "humo(Clone)", "asteroideB(Clone)", "ordenador(Clone)" and "formacion(Clone)". BossTests has `Copies(string prefab)`, which does the same count but adds the "(Clone)" suffix itself. Both rest on `Object.FindObjectsOfType<Transform>()` and a name comparison, so they are one helper written two ways. MenuTests and LevelFlowTests each have an identical `Load(scene)` that calls `SceneManager.LoadScene` and then `Engine.Step()`.

The place that fits is the abstract `GameTest` base class. It already holds shared protected statics such as `Count` and `Make<T>`, and every one of these test classes derives from it. I'll add protected static `Copies(string original)` and `Load(string scene)` there and delete the private copies. I'm picking the BossTests form, where the caller passes the bare name, over HazardTests' `Live`. The suffix is what `Instantiate` appends, so it should be spelled out once, and callers then name what was cloned, not the engine's naming rule. In the base class I'll write `UnityEngine.Object` and `UnityEngine.SceneManagement.SceneManager` in full, because I don't want to rely on that file's using directives. This matters most for `Object`, which could also resolve to `System.Object`.

In HazardTests every `Live("x(Clone)")` becomes `Copies("x")`, and the count stays the same because the full name compared is identical. Some assertions still call `GameObject.Find("ordenador(Clone)")` and `GameObject.Find("formacion(Clone)")` to check position and rotation. Those look up one object rather than counting, so I'll leave them as they are. There is one edge case. Calling the new helper with a name that already ends in "(Clone)" would look for a doubled suffix and quietly return 0. Each converted call site has to drop the suffix, including the zero-count check before the tutorial enemy spawns. If the suffix stays there, that check would still pass and hide the mistake.

No new tests are needed, because the existing assertions describe the behaviour I must keep. Examples are one "humo" clone, four "asteroideB" clones, `shower.cont - 4` "asteroideA" clones, and 8 and then 22 "ordenador" clones. All of HazardTests, BossTests, MenuTests and LevelFlowTests should compile against the base-class helpers and pass as before. The `SceneManager` usings left in MenuTests and LevelFlowTests probably still need a look.